The workflow core no longer builds against the current shared keyword and transaction-log libraries. In the queue's keyword matching, its reassignment handling and its load-balancing log entries, calls to the keyword comparison and log-entry helpers are rejected, and the keyword lists read back from documents no longer fit the variables that hold them. We need this code to compile against those libraries again, with exactly the same behaviour as today: the same keyword comparison, the same reassign and revert results on the recipient keyword, and the same log entries, still written without forcing an audit entry.

This code does three things with keywords and logs. It checks a work item's keywords of a given type against a text value using WorkflowUtils.CompareKeyword with OperatorType.EQ. When a document is reassigned, it reads the default-recipient keywords: on Revert it blanks each one, on Reassign it matches names case-insensitively in the current culture, and a third branch looks for a keyword whose localized string equals userInfo2.Name. After a load-balancing operation it writes LoadBalancingLogEntry rows through TransactionLogService.CreateEntryWithSpecDate. For a Reassignment there is one entry, and otherwise one entry per positive added or removed assignment. Each call passes false for the trailing flag, which is named forceAuditLog.

The build breaks in two ways. Several calls name their arguments: major, assistPending and forceAuditLog. The helpers these calls now resolve to probably use different parameter names, or none that match, so a named argument is a compile error even when the type and position are right. Separately, document.GetKeywordsOfType is stored in an ICoreObjectList<IKeyword>. The method probably now returns something that cannot be assigned to that interface. The neighbouring files are part of the same effort: enum members are renamed, aliases are added, explicit generic arguments are supplied, and an extra argument is added to IsTaskNameInUse.

For the arguments, I could add overloads or wrappers that bring the old parameter names back. That adds API surface purely to keep a calling style. Passing the same values by position is smaller and changes nothing at runtime, as long as each position really is the parameter the old name referred to. So before I drop a name I have to check the current signatures. In CompareKeyword, the bool after the text must be the "major" flag, then 0L, then the assistPending bool. In CreateEntryWithSpecDate, the last bool must be the audit flag. If any parameter has been reordered, a positional false or true would quietly go to the wrong parameter. That is the main risk here.

For the keyword lists, the three loops only enumerate with foreach. They do not index or count, so declaring the variables as IEnumerable<IKeyword> is enough. This works whatever concrete collection the method now returns, and I avoid casting back to ICoreObjectList. One thing to keep in mind: if the returned sequence is lazy, each loop enumerates it exactly once. In the Revert branch, SetBlank changes each keyword's value, not the collection's membership. I still want to confirm that blanking a keyword does not remove it from the document's keyword set partway through the loop.

Nothing else in these methods needs to change. The culture-aware, case-insensitive name comparison stays as it is, and so do the flag computations via FlagUtility.SetFlag and the guard that only logs positive assignment IDs. Other call sites that use named arguments with these same helpers probably fail the same way, so I should search the project for them rather than rely on the compiler finding them one at a time.

Tests should pin down the behaviour as it is today. Revert should leave every default-recipient keyword blank. Reassign should match the recipient name regardless of case. The keyword EQ match should only fire for non-blank text. A Reassignment should produce a single log entry with the reassignment flag set. Added and removed assignments should each produce one entry per positive ID, with the assignment ID in the right slot. None of these entries should be forced into the audit log.